When a removable storage destination is set up in the destination wizard, the saved path probably comes out malformed, with an extra backslash between the drive and the folder. The saved path should be a clean drive-plus-folder path, both for an existing folder and for a typed new folder name, so that jobs point at the right location.

Today the Removable Storage branch builds newDestNameType as "Removable Storage|" followed by the selected drive, a literal backslash, and then either the typed new folder name (when Chk_USB_NewFolder is checked and CB_USB_Folder is disabled) or the selected folder. The drive entries in CB_USB_Drive probably already end in a separator, as drive roots usually do, so the extra backslash yields a doubled separator. I'm dropping the literal backslash in both branches rather than trimming the drive string, because the drive item should already carry its own separator. I still need to confirm how CB_USB_Drive is populated. The guard on CB_USB_Folder compares SelectedItem to an empty string, but SelectedItem is an object that is Nothing when no folder is picked, so I'll test it with Is Nothing to state that directly.

The type label also needs to match elsewhere. Properties now compares CB_DesType.Text against "Removable Storage", the same prefix the wizard writes. A test should check that an existing folder and a typed new folder each give exactly one separator after the drive. It should also check that the wizard exits early when no folder is selected and the checkbox is unchecked.